The host tests cover sign-in's refused token, the free account's wall, and the built-in console's first run. They never check the dashboard's web page. When the app reaches the dashboard, its web view should load the dashboard address that the feature flags give. Nothing confirms this today. The test helper also has no way to pass extra command-line options to the host, so a test cannot point the host at a flag file. I want a test that runs a paid member through to the dashboard with a flag file supplying the dashboard address, and checks that the web view asks for that address.

Today RunHost starts the host with dotnet and a fixed set of arguments: the host path, "--api" with the fixture's URL, "--data" with the data folder, and "--built-in" when a console model is given. It then feeds the commands through standard input. A caller has nowhere to put any other host option. To test the dashboard URL from flags, I need the host started with a flag file. So the helper has to accept extra options and append them after the data folder.

I could add a dedicated flags-path parameter. A general string array of options is more useful, since the host probably has or will have other switches worth testing. I place it before the params commands array, because params must come last. That forces every existing call to pass null there. I touch each caller: the refused-token test, both runs of the free-account test, and both runs of the built-in console test. In the helper, null becomes an empty array, so those runs start with exactly the same arguments as before. The summary comment on the class should mention the dashboard's page too.

The new test needs a real dashboard, which means a member with an active account and a paired console. I use ConsoleSimulator.TreadmillBoard, started on port 0 and disposed by a using declaration. I write flags.json into the data folder with WolfDashboardWebviewUrl set to the API fixture's URL plus "dashboard". I create the folder first, because NewData probably only returns a path. The flag key's exact name and the JSON form the host accepts under "--flags" still need a look in the host's flag loading.

The command script follows the app's own path. First a long press on the activate button, which I'm assuming the trailing 10 gives, opens the secret settings, where the mock-devices button is clicked. Then back to login. Then sign in as the runner account and fire the OnboardingCompleted JS message. Then dismiss the dialog, pick "Virtual Console", enter the simulator's 127.0.0.1 address and port, and confirm. Last comes a generous 30-second wait. I'm reusing runner@example.com from the fixture. Whether that account is a paid member, and whether the button and view IDs match the layouts, should be checked against the fixture and the Android resources before I trust the script.

For the assertion, a bare Contains on the URL would be too weak. The URL might appear in the flag-loading log before any dashboard exists. So I find the first "host: start Wolf.Android.Views.Dashboard.DashboardView" line and require that it exists at a positive index, failing with "no dashboard" otherwise. Then, only in the output after that point, I look for the web view service's "WVS Fetch/create requested..." line followed by "for url: " and the flagged URL. The newline between the two parts assumes the host prints them on consecutive lines. That is brittle if the log format changes, but it pins the exact behaviour: the dashboard's web view fetches the flagged address.

Edge cases follow from that. If the app stops at the wall or at pairing, the index check fails clearly instead of reporting a missing URL. The api.Url plus "dashboard" concatenation assumes the fixture's URL ends in a slash, the same way the host's "--api" already uses it. Since the board is bound to port 0, parallel test classes won't collide on a fixed port.